The axis index tree can stay stuck in update mode if anything goes wrong while it is being rebuilt, and the tree then stops redrawing. Separately, standard-line values end up in the wrong columns when some lines are shorter than others. Both should behave correctly.

The tree rebuild calls treeAxisIndex.BeginUpdate, clears the nodes, fills them from the table data, expands all, and only then calls EndUpdate. If anything in between throws, EndUpdate never runs and the control stays frozen. Wrapping everything after BeginUpdate in try/finally makes EndUpdate always run, and the `return true` stays after the finally block. I'm leaving error handling to the callers rather than catching here, because the job is only to restore the control's state.

In the point-building loop over m_attachUnit.StandardLine, a line whose Value.Count is not greater than count hits `continue`. That skips `i++`, so every later line's value is written one slot too far left, into point[4 + i]. I'll keep the bounds check, only write when Count > count, and always increment i so each standard line keeps a fixed column. Short lines then leave their slot at whatever point holds by default. A test should use StandardLine entries of uneven length and check that the later columns stay aligned.